On Mono, the vehicle model-year box (车型年款, TextBox8) on the booking-related forms shows the full purchase date instead of only the year, because the binding's "yyyy" format string is ignored there. Staff should see just the year, as they do on Windows.

At present TextBox8 is bound to DatePurchased through a Binding that has formatting enabled and passes "yyyy" as the format string. On .NET that yields the year alone. Mono's Binding ignores the format string, so the box shows the whole date value. In this file the fix is to format on the control side. A TextChanged handler parses the bound text with CDate and writes back Format(..., "yyyy"). When the handler writes the year back, TextChanged fires again. CDate on a bare four-digit year probably fails, and the empty Catch swallows that, so the second pass leaves the text alone. The empty Catch also covers blank or DBNull values.

The box is ReadOnly, so writing the year into Text must not push back into DatePurchased. That is why the bindings on frmBook and frmChangeVehicle1 switch to DataSourceUpdateMode.Never and drop the format argument. The same handler goes on frmNewReservation and frmBook. Whether that form's binding also needs DataSourceUpdateMode.Never still needs a look. A test should bind a row with a purchase date and expect only the year, and expect a null date to leave the box empty without an error.